A role's animation controller should report that playback has ended when a non-looping clip really reaches its end at its own speed. A looping clip on another part must not keep it playing. Today the end is only confirmed when a clip is pushed near its end by hand.

The existing test for CRoleAnimationCtrl uses empty clips and forces body["attack"].normalizedTime to 0.96 before it checks that isPlaying is false and the Lua `ended` callback fired once. That tells me nothing about whether the controller notices a clip finishing through normal playback. The 0.96 suggests the end check probably relies on a normalizedTime threshold or on exact time comparisons. Float rounding or a speed other than 1 can defeat both. The timeline work has the same problem: clip end times come out a little under their nominal value.

I want to decide the end from the clip's actual progress, taking AnimationState speed into account. Only non-looping clips should count, so the looping wing is ignored. The test should give the body clip a real length of 1 with speed 2, and the wing a 0.2 looping clip. It should advance frames without touching normalizedTime. It then asserts the role is still playing partway through and has stopped, with `ended` called exactly once, shortly after. The frame counts depend on the test harness's frame step, which I still need to confirm.